During trick time, the rotation shake on the trick-time effect only ever swings to one side instead of rocking left and right. The effect should alternate in both directions, and the football trick-time test should catch it if it ever stops doing so.

In the effect code, `sing` starts at 1 and flips to -1 when `startRotation.x >= 0f || startRotation.y >= 0f || startRotation.z >= 0f`. With the `||`, any single non-negative component is enough to flip. A start rotation almost always has at least one such component, so the flip probably fires nearly every time and the shake keeps the same sign. I am changing the effect code to `&&` so the sign flips only when all three components are non-negative. It is worth checking that this really alternates across successive swings and does not just land on the opposite fixed sign.

The test currently runs 0.6 seconds after `OnStartTrickTime` and checks only the final position, keyframe and animator state, so the bug slips through. I am replacing that with twelve `EngineHost.Step(0.05f)` calls, which is the same 0.6 seconds. After each step the test samples `localEulerAngles.z` on the `RotateTrickTimeEffect` transform. Euler angles wrap into 0–360, so a value above 180 counts as a left swing and a value between 0.01 and 180 counts as a right swing. The small epsilon keeps a resting zero from counting. The test asserts that both sides were seen, and the existing position, keyframe and animator checks still run after the same elapsed time.